The plugin's version number is hard-coded as "4.3" in more than one place. The service that builds the internet-monitor command line sends it as the `version=` argument, and the update check compares against its own literal "4.3" and prints that literal in its log message. When a release bumps the version, every copy has to be found and edited by hand. A missed copy means the monitor reports the wrong version, or the update check misjudges whether an update is needed. The version should be defined once and read everywhere. While touching this service, a few unclear local names and some redundant temporaries should be tidied.

Right now the method that builds the monitor command line appends " version=4.3" as a literal, right after the reportIncidents flag and before env. The update-check service does its own `new Version("4.3")` and repeats "4.3" in its log text. These copies can drift apart. The cure is one source of truth. I'm putting it as a `VERSION` constant on `GlobalSettings` in `JalleVel.Domain.Configuration`, because that class already carries related values like `PluginLatestVersion`. This file then needs a using for that namespace, and both call sites read the constant. I'd rather not derive the value from assembly metadata. The update check needs a string that `System.Version` can parse, and the command line expects the short "4.3" form, so a plain string constant keeps both outputs exactly as they are today.

One edge case is the format. The constant has to stay parseable by `Version` with at least major and minor parts, or the update check will throw. It also has to keep the command-line output as "version=4.3" until the next bump, so the monitor sees no change.

While I'm here, a few small cleanups. In the GO-Global launch I'm renaming the `cmdLine` variable to `cmdApplication`, since it holds the `-a` application argument and "cmdLine" clashes with `commandLine`. The RalnoTia and TorteRa start methods copy the process count into a `checkRunning` local only to compare it to zero, so I'm inlining `Process.GetProcessesByName(...).Length == 0`. Neither changes behavior. A test should assert that the built monitor command line contains " version=" followed by `GlobalSettings.VERSION`. It should also confirm that the update check treats equal versions as up to date, because the comparison is `>=`.